The handlers that write a new device address from CbNewAddress hold the parsed number in a local called value1. Other handlers across the project are getting descriptive local names in place of numbered or generic ones like num, num1 and num2. The address handlers should match that naming so readers don't stop to look for a value2 that doesn't exist. Behaviour must stay the same. This is a readability cleanup only.

There are three places that read CbNewAddress. Each converts the text with Convert.ToInt16 and restores lastvalue if the number is above 255 or at or below 0. Otherwise each casts the number to ushort into a local named value1. It then calls SetMaskValue(0xff, value1, 3) so that only the low byte of register 3 changes, and updates lastvalue. A parse failure goes to the catch. The trailing 1 suggests there is a second value, but there is none in any of the three blocks. That is the only problem. The logic itself is fine, and the same rename is being done for num-style locals in the sibling handlers.

I'm renaming value1 to value in all three blocks and leaving everything else as is. That keeps the same range check, the same 0xff mask, the same register index 3 and the same lastvalue handling. The three blocks are near-copies of each other, so one shared helper would be tempting. I'll keep that out of this rename so it stays easy to review. I need to check that value doesn't clash with any field or parameter in those methods. The blocks appear to sit inside event handlers, where a local named value should be fine, but I'll confirm. A test, if one exists, should confirm the behaviour is unchanged: an in-range entry such as 1 or 255 is written through mask 0xff to register 3, 0 or 256 restores lastvalue, and non-numeric text ends up in the catch.